The two tray/context menu items that open the auxiliary tools window and the games window have empty Tags, so whatever relies on a menu item's Tag to identify the form it opens cannot tell them apart. The games item's caption "سرگرمی" should also read more clearly as "games and entertainment".

Right now clockThemeMenu opens the tools via OpenMainTools and clockSizeMenu opens games via OpenGameTools, but both have Tag set to an empty string. Other items in this designer probably carry a Tag that names their target, maybe for permission checks or to identify which form to open, so these two are invisible to that logic. I'm giving clockThemeMenu the Tag "ToolsForm" and clockSizeMenu the Tag "Game". I'm keeping the odd names clockThemeMenu and clockSizeMenu as they are, because renaming them would touch the click wiring and any other references for no real benefit.

I'm also changing the games caption to "بازی و سرگرمی" so it says what it opens. The menu Size stays at 230 by 22, which probably still fits the longer caption. I still need to check that the code reading these Tags expects exactly "ToolsForm" and "Game". A test should confirm that each item's Tag resolves to the right form and that both click handlers still fire.